The movement path search in MovePathGrid depends on PriorityQueue. That type is probably missing from the .NET profile and C# level the project now builds against, so the file does not compile there. Path finding must keep giving the same cheapest routes and predecessors without that dependency, so units still move correctly across the grid.

Right now the search is Dijkstra with lazy deletion. It enqueues a cell every time its cost improves, dequeues the cheapest entry, skips it when the dequeued cost `c` exceeds `custo[atual]`, and stops once `atual == alvo`. Other files in this effort drop tuples, out-var declarations and expression-bodied members, so the project probably targets an older runtime where `PriorityQueue<int, int>` does not exist. I could hand-write a binary heap or use a SortedSet with a custom comparer. Both add more code than the problem needs, so I'm choosing a plain list of open cells and a linear scan for the lowest `custo`. The grids are small, so quadratic work is acceptable.

With the list, each cell goes in only once, the first time it is reached. I detect that by checking that `custo[vizinho]` is still `int.MaxValue` before lowering it. Later improvements update `custo` in place, and the scan reads the current value. That means there are no stale entries and the `c > custo[atual]` skip can go. `c` now comes straight from `custo[atual]`. This relies on unreached cells starting at `int.MaxValue`, so I need to confirm the initialisation loop sets that. On ties the lowest list index wins, which can pick a different equal-cost route than the heap did. A test should pin down the total cost, plus `anterior` staying -1 when the target is unreachable. It should also cover the special cost of 1 for stepping onto `alvo`.